The game server does not keep a record of the other players someone has taken along as a fellow. When a client reports taking a fellow, it should be rejected if that player does not exist. Otherwise it should be stored together with the date. The client should also be able to fetch that list later. Without this, fellow history and any features that depend on it cannot work.

The server already handles friend recommendations: after logging in and creating a player, a request to /friend/recommendlist returns other players, so fellow-b shows up for fellow-a. There is probably nothing behind /friend/fellowupdate and /friend/fellowrecord yet. I need to add both, backed by per-player storage of fellow entries, each holding the fellow's ID and the date it was recorded. The update handler has to check that the FellowID names an existing player. If it doesn't, it answers with an "Invalid fellow" message and stores nothing. If it does, it records the entry and returns it. The record handler returns the list under a FellowRecord key, which for a new player is an empty array. I'd rather look players up through the same player store the recommend list uses than accept any ID, because the refusal is the point. Whether a repeat update replaces the earlier entry's date or adds a second one still needs a decision; refreshing the date seems more useful.

The test starts a real server on a free port and gives each simulated player its own cookie container so the sessions stay separate. It checks that the recommend list includes the other player. It then checks that an unknown ID is refused and leaves the record as an empty array. Finally, updating with a real fellow echoes its FellowID, and that ID then appears in the record.